The two SysEx byte-packing helpers name their output buffers confusingly. The routine that turns 7-bit data into 8-bit bytes returns an array called `newBytes7`, and the routine that turns 8-bit bytes into 7-bit data returns one called `newBytes8`. Each name claims the opposite of what the array holds, which misleads anyone reading or changing this conversion code. The local names should describe the format of the data they hold. Behaviour must stay exactly the same.

The unpacking routine reads `bytes7`, a buffer of 7-bit SysEx data, and sizes its result as `(size * 7 + 8 - 1) / 8`. It fills that result with full 8-bit values by shifting each source byte right by `n` and taking high bits from the next source byte when one exists. The result holds 8-bit bytes, yet it is called `newBytes7`. The packing routine does the reverse. It reads `bytes8`, sizes its output as `(size * 8 + 7 - 1) / 7`, and masks every write with `0x7f`, so the output holds 7-bit bytes, yet it is called `newBytes8`. The names are swapped relative to the contents, and that is the whole problem.

I am renaming the output of the unpack routine to `bytes8` and the output of the pack routine to `bytes7`. Each name then matches the format of its data and pairs with the input parameter of the opposite routine, so the two directions read symmetrically. Those names are free in each method, since each one's input parameter has the other name. A prefix such as `result` would also be clear, but matching the parameter vocabulary reads better next to the existing comments about bit 7 and 7-to-8 sizing. I am leaving the loop logic, the shifts, the masks, the size formulas and the `s` index handling untouched.

This is a rename of locals only, so no callers or signatures change. A round-trip test is still worth having to pin down that nothing moved: pack an arbitrary 8-bit array, unpack it, and check that the original bytes come back. The test should also check that every packed byte has bit 7 clear.